Under Mono, after a modal box closes (such as the part-number prompt, a rename prompt or a message box), no control has the keyboard focus. The list the user was working in should get the focus back, as it does on Windows. Otherwise the commands that follow no longer find their list.

When the user changes a part number, the handler takes the focused item of lv, strips the "•" marker from SubItems(4), and calls InputBox. An empty answer, which Cancel also returns, exits without a change. Under Mono, closing that modal dialog leaves the focus on no control. Any later command that looks for the focused list then finds nothing. This happens at every InputBox and MessageBox call, not only this one.

I'll route all of these through one shared wrapper in modCommon rather than add a lv.Focus() after each call. The wrapper notes which of lvL, lvR, lvCons or lvRefs was focused, runs the dialog and returns its result, then refocuses that list only if it lost the focus. That way the rename prompt in frmMain and the Mess* helpers get the same fix. If no list was focused, the wrapper does nothing. A test should select an item, answer the prompt, and assert that the list is still focused afterwards.